FileReceiverCtrlClass claims to implement _IFileReceiverCtrlEvents_Event, but it does not expose that interface's OpenRequest event. Code that holds the concrete class cannot subscribe to open requests from the file receiver control. The class should expose OpenRequest so callers can react when a file is handed over.

FileReceiverCtrlClass lists IFileReceiverCtrl, FileReceiverCtrl and _IFileReceiverCtrlEvents_Event as its interfaces. Its members are extern InternalCall methods such as AcceptImages. The events interface declares one member, the OpenRequest event, typed _IFileReceiverCtrlEvents_OpenRequestEventHandler. The class has no such member, so the interface contract is unmet. FileReceiverCtrl inherits _IFileReceiverCtrlEvents_Event too, which means OpenRequest is also missing through the coclass interface.

I plan to add a public virtual extern event OpenRequest with that handler type, declared like the other runtime-implemented members. Adding an explicit interface implementation or routing through the provider by hand would break with how the class is already written, where every member is extern and the runtime's COM event plumbing supplies the body. Wiring the sinks themselves belongs to _IFileReceiverCtrlEvents_EventProvider. Tests should pin down that OpenRequest subscription through the provider reaches the connection point and passes the file name and the delete flag, and that Dispose unadvises every sink.